The data-model enums are littered with alias members. Each navigator or importer uses its own spelling for the same value, such as T400F01 for Fudousan, Syougou for Syougyou, Failure for Fail, and TOCHI for Tochi. This makes code hard to read and search. Each value should have one canonical name, used everywhere.

The anchor lookup in this web-document helper switches on srvType. For the "不動産請求" menu item it matches TJSServiceKubun.T400F01, and for "商業・法人請求" it matches T400F07. Both are only aliases of Fudousan and Syougyou in the enum. The same duplication runs through TJSFudousanKind, the jikou kind enum, the seikyuu yes/no enums, and TJSSeikyuuCtxState. Since aliases compare equal, behaviour does not depend on which name a caller picks, but readers cannot tell that T400F07 and ShougyouHoujin are the same thing. I am dropping the aliases instead of marking them obsolete, because keeping them invites new uses.

Once the alias members are gone, every reference must move to the canonical name, or the project will not compile. That covers the PDF importers, the MOJOPS runners, the Fudousan navigator's Failure/None states, and this switch. One edge case is that a switch holding both an alias and its canonical name would previously fail with duplicate case labels. After the cleanup none can remain. A test should confirm that both menu labels still resolve to their anchors for Fudousan and Syougyou. Any place that serializes these enums by name probably needs a look, because stored strings like "T400F01" may no longer parse.